The RTSP server misbehaves on requests it cannot serve. A PLAY before any SETUP, or a request line with no URL, can throw inside the client handler. When that happens the session is never wound down, the client never sees the connection close, and the "are not available" log line is never written. SETUP on a directory should be refused like a missing file, but today it can fail in other ways. Error replies also carry "OK" as their reason text. Bad requests should end the session cleanly, be logged, and get an honest reply.

Right now the client loop calls parse_RTSP_request with no guard around it. A PLAY that arrives before SETUP reaches theClient.clientVideo.FileNotFound while clientVideo is probably still null. A request line like "PLAY" with no URL probably breaks the parser on indexing. Either way the exception escapes the loop, so the branch that stops the timer and logs "are not available" never runs. The video loader only catches FileNotFoundException. Opening a directory probably throws something else, such as UnauthorizedAccessException, so FileNotFound is never set. The reply writer also prints "OK" whatever the code is.

I want a parse that throws to take the same path as an unknown method. So I'll start theMethod at -1 and catch around the parse, and both cases fall into the existing shutdown branch. That branch also has to close theClientSocket, or the client's read blocks instead of returning 0 bytes. I'll also add an explicit null check on clientVideo for PLAY. That way a PLAY before SETUP is turned away as unavailable, not handled by the catch. In the loader I'll widen the catch to Exception so that any unreadable path counts as "not exist". The status text becomes "OK" for 200 and "Bad Request" for any other code.

For the tests I'll pull a raw Send helper out of the test Client's Request, so I can send a malformed line. The tests need to show three things. SETUP on a directory that was just created returns 400 and logs the not-exist message. A PLAY sent before SETUP gets an empty reply and the client shows up as not available. A bare "PLAY" with only a CSeq does the same. An empty reply means the server closed the socket.